The session controller's naming is inconsistent. One parameter carries a Hungarian-style "b" prefix, and the state that means a finished login is just called "normal". Rename them to the project's trailing-underscore, descriptive style so the session code reads clearly. Every caller must keep building and behaving the same.

I am renaming the SetNoUse parameter to no_use_ and the "normal" session state to login_complete. This file calls SetNoUse with a named argument in two places: the notice path and the err_cd error path. In both, a renamed parameter breaks compilation unless the call site changes too. I considered switching to a positional argument, but I'm keeping the named form. A bare true says nothing to the reader, and these calls decide whether the session is dropped before req_relay_disconnect runs.

The behaviour has to stay exactly as it is. The session is still marked unused and the relay is still disconnected right away, with the same true value. The loading check elsewhere compares against login_complete, and that has to mean the same state "normal" used to mean. I still need to search the project for any other named-argument uses of bNoUse and any other references to the old state. The main thing to pin down is that it compiles. A test could also confirm that an error reply still leaves IsNoUse returning true.